Nothing in the test suite checks the "more" button (btn_GameHome) on the right-hand bar after a guest logs in. The bar's buttons, the forum button among them, should show only while the bar is open, and a second click should close the bar again. Without a test, a break in this toggle would go unnoticed.

This is a test file built on PlayerRun, which logs in as a guest and lets me ask for nodes by path with Tree and press them with Click. The right bar sits under MyRoot/UI_Root/Camera_UI_Bg/RightAnchor/UI_Lb_Right. Its child buttons live under spr_bar, and btn_GameHome is what opens and closes that bar. No current test covers this. I pick btn_Forum as the child to look at, since it stands for the bar's contents.

I am not checking visibility flags. Instead I expect Tree to return null for a button that isn't showing, which is how the other tests appear to treat hidden UI. That still needs a look in PlayerRun. The test should pin three states. After login, btn_Forum is absent. One click makes it present. A second click makes it absent again, which proves the bar toggles and does not just open once. I put the path in a local constant so the three lookups and two clicks stay readable, and I pass p.Log into the login assert so a failure is easy to diagnose.